Right-clicking the tray icon to open its context menu also hides the main window and shows Form1, because the click handler runs for every mouse button. A right-click should only open the menu. A left click should still switch to Form1, and a left double-click should still bring the main window back.

The main form's constructor wires NotifyIcon1_MouseClick and NotifyIcon1_MouseDoubleClick to NotifyIcon1. MouseClick fires for any button, including the right-click that opens ContextMenuStrip1. The click handler unconditionally calls this.Hide() and MyProject.Forms.Form1.Show(), so opening the menu swaps windows. The smallest fix is to return early from NotifyIcon1_MouseClick unless e.Button is MouseButtons.Left. I could instead detach the handler while the menu is open, but a button check is simpler and keeps the existing wiring. I also update the summary and the wiring comment to say the handler acts on the left button only.

A double-click still delivers a left click first, so Form1 shows briefly before the double-click handler runs. That ordering stays. The test already checks the open menu item. I extend it by raising NotifyIcon's non-public OnMouseClick and OnMouseDoubleClick through reflection. After a right click, main stays visible and Form1 stays hidden. A left click hides main and shows Form1. The following double-click brings main back and hides Form1.